The service model's types are split across the Types namespace and its Criteria and Lookups sub-namespaces. This forces extra using directives and mixed naming in the browser filter option classes. Types should live in one namespace, and these option lists must keep building unchanged.

This class fills Options with DoctorBrowserFilterOption entries, one per language. Each Id is a LanguagesBrowserFilter value that LanguageSeachText.getSeachText expands into search terms. The file imports both ServiceModel.Types and ServiceModel.Types.Criteria. The list's generic argument is written as Types.DoctorBrowserFilterOption, but the object initializers inside it use the bare name. The criteria types are folding into plain Types, so the Criteria import will probably point at a namespace with nothing left in it, and it has to go. I'll also drop the Types. qualifier so the type is named one way throughout.

I'm not re-qualifying everything with full namespaces. The existing Types import already covers the type, and the sibling option classes (sorting, results limiter, price range) get the same treatment. The entries themselves, their titles and their Ids stay as they are. I should check that LanguagesBrowserFilter and the other enums still resolve after the move. A test should pin that the built Options list keeps the same count, Ids and titles, and that the project compiles with no leftover references to the Criteria or Lookups namespaces.